In TopButtonViewController, the parameter of Init that takes the start-stage callback is misspelled "callbackStargStage", and IsActiveButton keeps a needless temporary variable. Readability cleanup, done along with similar naming tidy-ups in other view controllers. Behaviour must not change.

Init takes two callbacks and stores the first one in m_CallbackStartStage. The parameter is named callbackStargStage, a typo that looks odd beside the field it is assigned to. I'm renaming it callbackStartStage so the two names match. It is a parameter name, so positional call sites don't care. Any caller using a named argument would break, though, so I probably need to search for "callbackStargStage:" before I'm done.

IsActiveButton reads the user record and stores the comparison record.TotalPlayCount >= 1 in a local before returning it. I'll return the expression directly and keep the exact >= 1 comparison. A player with zero plays still gets false, and any play count of one or more gets true. No logic changes, so there is nothing new for a test to pin down. A build confirming compilation is enough, plus a quick check that the buttons still enable after the first play.